When a device type has no product in the catalogue, the loop calculation fails while loading. This happens both for devices listed on a zone and for estimated devices. Such a type should load without currents and count toward the loop's devices. Its product description should show the same placeholder its grid cell shows.

When a device is loaded into the loop calculation, both paths build calcDevice.ProductDesc by reading the ID and Name of the device's product: currentProd in the zoned-device path, and prod in the estimated-device path. If a device type has no products in the catalogue, that product is null. Dereferencing it then throws, and the whole loop fails to load. The comment I'm adding notes that the grid cell already shows a placeholder for this case. So the fix is to fall back to XMLProduct.NoProduct whenever the product is null, and build the description from that. Special-casing the description string would give a label that differs from what the grid displays. The cast to XMLProduct is needed so the null-coalescing operator has a common type.

I still need to check that UpdateData and xUpdateZMUSubDevices tolerate a null product. The test expects such a device to load and be counted without currents, which suggests they do. The test should insert a product-less type, device 16, both as a zoned device and as an estimated device with an empty product code. It should then check the loop's device count after reopening in listed mode and again in estimated mode, where CalculationMode is 1.